The legacy HD-info conversion code in the FESDK refers to several enums as if they were nested inside their info classes: the camera selection under DefaultInfo, the speed unit under RadarGunInfo, and the audio switch value under AudioAllocationInfoVer25. These enums are meant to be used as namespace-level types, the way InitBackRecPreset already is in the same file, so the nested names no longer fit. The converter should build against those types and still produce exactly the same legacy strings for recording channels, speed unit and analog audio enables.

The conversion fills hdInfo_Legacy from the device info objects. It maps CameraSelection to "0" when it is Last and otherwise to its byte value plus one. It maps radarGunInfo.Unit to "KPH" or "MPH", and each of the three AudioSelect entries to "0" for Off and "1" for anything else. Every one of these comparisons names the enum through an enclosing class: DefaultInfo.InitCameraSelection, RadarGunInfo.SpeedUnit and AudioAllocationInfoVer25.SwitchValue. A few lines away, BackRecPreset is compared against InitBackRecPreset.LAST with no enclosing class. So the file already mixes both styles.

The need is that these enums are probably declared at namespace level now. The qualified names would then point at types that no longer exist inside those classes. The fix is to refer to InitCameraSelection, SpeedUnit and SwitchValue directly. The speed-unit comparison appears twice, once in the Ver20 path before its early return and once at the end of the Ver25 path. Both need the same edit, or the file still won't build.

I could keep the old spelling by adding nested aliases or using-aliases, but C# can't alias a type as a member of a class. That would mean duplicate enum declarations and values that could drift apart. Using the namespace-level names matches how InitBackRecPreset is already used here and keeps one definition per enum. I still need to check that no other type in scope is also called SpeedUnit or SwitchValue. hdInfo_Legacy has a property named SpeedUnit, but that is a member access on an object, so the unqualified enum name should still resolve to the type. The compiler will confirm that.

The logic itself must stay exactly as it is. The "+1" offset on CameraSelection and the missing offset on BackRecPreset both depend on the enums' underlying values, so I won't touch either expression. In the settings library, the upper-case alias members are being given the values of their mixed-case twins, for example LAST = Last and OFF = Off. Code that stores one spelling and compares against the other then agrees instead of silently taking the "else" branch. That matters here because every mapping is a two-way ternary: a mismatch would turn Off into "1" or KPH into "MPH" without any error. Whether SwitchValue and InitCameraSelection have such alias pairs still needs a look, along with whether their numeric values stay the same as before.

Other callers of the nested names elsewhere in the project probably need the same rename, and I'll let the build find them. A test should pin down these outputs: "0" for CameraSelection Last and value plus one for another selection, "KPH" versus "MPH" on both the Ver20 and Ver25 paths, and "0"/"1" for each AudioSelect slot. That way a later change to enum values shows up as a failing test and not as a wrong setting sent to a device.